The feature count for a model template is inflated when several of its features map to the same home feature. Each mapped id in the requested set is counted once per template feature. Instead, each distinct home feature id that matches should count only once, so the filter's counts reflect how many requested features a template actually covers.

Right now CountFeatures walks aTemplate.Features, maps each one to its home feature through mTraitManager.GetHomeFeature, and increments an int whenever the home feature's Id is in aFeatureSet. Two template features can share one home feature. When they do, that id is counted twice. The count can then exceed the number of distinct requested ids that match, and any comparison against aFeatureSet's size would be skewed.

I'll collect the matched ids in a HashSet<ulong> and return its Count. That deduplicates without changing the mapping or the membership test. Deduplicating aTemplate.Features up front wouldn't help, because the duplicates only appear after mapping. Callers probably compare this count to a threshold, so I still need to check them for any that relied on the old overcounting. A test should use a template with two features that share a home feature whose id is in the set, and expect a count of 1.